The panel state-graph helper and the scene-object builder in the Example class are private. Other code, such as tests or additional samples, cannot reuse them and has to copy the setup. The goal is to let callers outside the class build panels and scene objects the same way Example does.

Example has two helpers. Panel(name) returns a screen's own Fsm graph, which stays Inactive until Activate and goes back on Deactivate. Build(name, graph, set, types) imitates how Unity loads a scene object: it creates a GameObject, sets it inactive, adds the components, sets the fields, and then awakens it. Both are declared without an access modifier, so they are private to the static class. Any other caller would have to rewrite the same load order, and a rewrite can easily get the inactive-then-awake sequence wrong.

The smallest fix is to make both methods public and leave their bodies alone. Moving them into a separate utility class would also work, but it means more churn for what is only an access problem. The T helper can stay private because it only makes Panel's graph more compact. Nothing inside Example needs to change. A test should call Build from outside the class and check that components are awoken only after fields are set, and that a Panel graph moves to Inactive and back.